The sharing/custom-pattern dialog code in ValleLia.Commands.Drawing uses placeholder local names like num, num1 and num2, which say nothing about what the values hold. That makes the constructor and the custom-pattern merge loops harder to read and review than they need to be. I'd like these locals renamed so each name states what it holds: the height taken up by the collapsed sharing panel, the sharing mode read from the settings, and the index of a matching pattern in the file's pattern list. Behaviour must stay exactly the same.

In the constructor, when SharingSettings.SelectedSharingDocument is false, Panel1 is collapsed. The form's Height is then reduced by Panel1MinSize plus SplitterWidth, which is held in num1. A little later, num2 stores SharingSettings.SharingModeDocument turned into 1 or 0. Both sharingModeNewDocument and SharingModeChecked are then set from the test num2 != 0. In the two loops that copy patterns from customPatterns into fileCustomPatterns, num stores the result of fileCustomPatterns.Find(name). A non-zero result is used as an index to overwrite that entry's Pattern. Zero goes to the else branch. None of these names tell a reader that a height, a mode or an index is involved.

I'm choosing plain renames: sharingPanelHeight, sharingMode and fileIndex. I'm not touching the structure. The int-then-compare form for the sharing mode could collapse to a single bool, and the two nearly identical merge loops could share a helper. Either change would alter more than the names, though, and this task is readability with no behavioural risk. I'll leave those for a separate change if they're wanted. The types stay int, int and short. The (short) 0 comparison also stays exactly as it is, so the test that "zero means not found" from Find is unchanged.

Every variable is local and scoped to its own block. The two fileIndex declarations sit in separate loop bodies, just as the two num declarations did, so they don't clash. I should still check that nothing else in the enclosing methods already uses these names. Since nothing observable changes, no new test is needed. At most I'd recheck two things by hand: the dialog still shrinks when sharing isn't selected, and saving a pattern that already exists by name overwrites it rather than adding a copy.